The asset definition form no longer builds. The table identifiers it uses for record IDs, and the form class it opens for customising an asset definition's data form, have been renamed elsewhere in the project. The form should compile again against the current names. New asset definitions should still get their IDs from the table's record sequence, and the data-form designer should still open for the selected definition.

Right now, when a node is appended to the tree, the new asset definition gets its key from PersistenceTools.GetNextRecordID(KnownTables.AssetDefinitions). The comment says the key comes from the table's record sequence, not from the database on insert. The designer handler calls WinFormTools.ActivateForm with typeof(frmEntityFormDesign), casts the result, and sets AssetDefinitionID on it. Both names are stale. The KnownTables members are now singular (AssetDefinition, like DeteriorationMethod, Defect and MultimediaPlayer in sibling forms), and the designer form class is now frmCustomiseDataForm.

The fix is only to point at the current names. I keep the calls, the arguments and the key-assignment behaviour as they are. I leave the local variable named frmEntityFormDesign so that the lines after it are untouched. Renaming it would be a separate cleanup. I still need to check that frmCustomiseDataForm exposes a settable AssetDefinitionID. I also need to check that ActivateForm's positional overload with EntityGroups, TableDefinitionFilters, ReportDevelopers and Mapping.MapActivationModes still resolves. A quick test should confirm that adding a definition yields a positive ID from the AssetDefinition sequence, and that the designer opens with that ID.